The text "Please check your internet connection" is typed out by hand at every popup call across the game panel and many other screens. The same is true of other alert strings such as "Something went wrong." and the login validation messages. When someone wants to reword one of these messages, or later localise it, they have to hunt down every copy, and the copies can drift apart. Every screen should show the same wording, and that wording should be maintained in one shared place. What players see should not change.

In this panel, five different callbacks each show an Ok-type popup through MonoSingleton<PopupManager>.Instance.ShowPopup when the connectivity check fails. Each call passes the literal "Please check your internet connection" with the same "Yes", "No", "OK" labels and the trailing true. The same literal also appears in UploadFile, CreateProfileUIController, ProfileUIController, GameOverPanel, LandingScreenUIController and SettingUIController. Those files also carry other copied strings: "Something went wrong.", the email, password and password-match validation texts, and the logout and Facebook-disconnect confirmations. The problem is duplication. No single point owns the wording.

I'll point every call site at shared message constants: ErrorMessages.InternetAlert, InvalidEmail, InvalidPassword and PasswordNotMatch for the connectivity and validation texts, plus AlertMessages.GeneralError, Logout and FbDisconnect for the rest. I prefer plain static string holders over passing a key into PopupManager. Changing ShowPopup's signature would touch every caller and its optional arguments for no gain. A holder class keeps the calls shaped exactly as they are now, and it can later become a lookup for localisation. In this file only the message argument changes. The popup type, button labels and the final flag stay as they are, so behaviour is untouched.

Other things need care. The constant classes have to exist and be reachable from every script, presumably with no namespace, the way these MonoBehaviours are declared. The constant values must match the old literals exactly, including the trailing period in "Something went wrong.", or what players see quietly changes. Some other strings probably still hold hard-coded text, such as "Please wait..." in the LoadingManager calls; I'll leave those unless this pass covers them. A test should check that each constant equals its previous literal and that, when the connectivity check reports false, the panel's popups receive ErrorMessages.InternetAlert.